Code outside this library namespace cannot ask a Slide whether it was inserted from the library as an individual slide. The tag-reading helpers are all internal. Callers elsewhere need a simple public way to check this on a slide, using its plain unprefixed tags, so they can make that check themselves.

Right now LibrarySlideTagExtensions is a Friend module. Its only member is the ToBoolean extension, which reads a tag written with Boolean.ToString and treats a missing or unparseable value as False. The logic for recognising an individual library slide already exists as LibrarySlideInfo.IsIndividualSlideFromLibrary(slide, prefix). Callers outside the assembly have no convenient entry point for it, and they would have to know that the plain tags use String.Empty as the prefix.

I'll make the module Public and add a public extension on Slide that passes String.Empty as the prefix. I could make ToBoolean public too, but that would expose a tag-parsing detail nobody outside needs. So I mark it Friend explicitly, and it keeps its current reach.

Two of the other edits made alongside this one fully qualify some references as LorviLin.Engine.… and probably relate to how names resolve. Those references still need a check that they compile.

A test should pin down that a slide with the plain individual-slide tags returns True. It should also pin down that a slide whose tags are missing, or only carry a prefix, returns False.